Passing a game its own mod list, as in SetActiveMods(ActiveMods) or SetInstalledMods(InstalledMods), wipes that list, so the game ends with no active or installed mods. Resetting a list from itself should keep every mod, in the same order.

SetActiveMods and SetInstalledMods call Clear on the target collection first and only then evaluate mods.ToArray() and pass it to FromArray. When the argument is the same instance as the target, Clear has already emptied it, so ToArray returns nothing and the list stays empty. The event still fires, so listeners see a reset to nothing. The doc comment even admits this. The fix is to snapshot with ToArray before anything is cleared. FromArray clears the list itself before filling it, which I should confirm, so the explicit Clear calls are redundant and can simply go. I prefer that over a reference-equality special case or reordering into a temporary, since it makes both methods correct for any argument. The doc comment needs rewriting to match, and the OnGameChanged calls stay as they are.

A test should reset each list from itself and check the counts afterwards. With the fake install that is 2 active and 5 installed mods.